When one side of a CFE comparison has an empty (null) field, building the mismatch report throws instead of recording the difference. The report should list such a mismatch as an empty value next to the other side's value, so reconciliation doesn't lose or hide that difference.

In this comparison loop, a property mismatch appends a semicolon-separated record to MensajeErrorCsv: issuer, type, series, number, date with the field name, then both values with newlines removed. The values come from origValue.ToString() and instValue.ToString(). If either value is null, ToString throws a NullReferenceException. That lands in the catch (Exception) that follows, so a field left empty on one side is either missed or mishandled, which is exactly the case a reconciliation most needs to report.

I'll use Convert.ToString, which returns an empty string for null, so the record gets an empty column and Replace still works. Adding null-conditionals with fallbacks would be noisier. The same pattern exists in the SQL-values builder (valueCsv/valueOdi) and in the MensajeError builder (v_B/v_B_Actual), so those change too. A test should set Tipo_Moneda to null on one side and check that Equals returns false and that the record contains "Tipo Moneda;;UYU;FIN".